The falcon boss fight has no automated test, so regressions in its attack sequence go unnoticed. A scenario test should cover the whole sequence on Hard difficulty with two characters. The falcon should summon its minion birds, which chase the active player and retreat when hit. It should then do a hurricane smash that pushes only the active character, even while that character jumps. Last, it should strike lightning at the player's position and return to idle. The random seed also needs to be fixed for every test level, not only in the patroller test, so that all NPC tests run the same way each time.

Right now the shared `Level` helper sets the game difficulty and builds a level with Zappy. It does not seed the random generator. The patroller test D28 is the only test that sets `UnityEngine.Random.seed = 1`, and it does so right after calling `Level()`. Every other NPC test that uses random idle times or cower durations gets whatever seed the last test left behind. The falcon scenario I want to add leans heavily on idle-time bounds and strategy ordering, so I want seeding to be a standing part of setup and not something each test has to remember.

The simplest fix is to put the seed assignment inside `Level()` and drop it from D28. D28 still ends up with seed 1, set just before the level is built instead of just after. That should be equivalent as long as building the level draws no random numbers it depends on. I think that is likely, but D28 needs a rerun to confirm. The falcon test can't use `Level()`, because it needs Hard difficulty and two characters (Bitey and Zappy). It sets the difficulty and seed itself before calling `LevelBuilder.Level` directly.

Most of the work is building the scene. The falcon needs a fade object and a rally point that flies. It needs two `MinionBirdControl` instances, each with a single fly waypoint, the rally point, and a short cower time. The minions start deactivated and hold a link back to the falcon. The falcon gets a fixed idle time of 0.5, minions, a hurricane force of 4, a lightning burst with a ground target, an empty chain-lightning manager, a pre-lightning emitter, and a wind gust with a particle animator. Its animation clips carry the event markers the strategies wait for: spawn, smash, summon and their DONE events. A `FalconAttackTrigger` at the start position queues three attacks in order: summon minions, hurricane smash, lightning strike.

I record each strategy change in a `seen` list passed to `Until`, so the test pins down the exact order. After each attack the falcon should go back to `FalconIdleStrategy`. The minion phase should show both minions chasing Bitey's player object. Then `WasAttacked` should move them into `MinionRetreatStrategy`, and both should end up inactive. While the falcon moves from `MinionStrategy` back to `FalconIdleStrategy`, the test waits for that deactivation.

There are a few edge cases worth checking. During the gust the player holds Jump. The airborne active character's horizontal velocity must still equal `WindDirection * HurricaneForce`, while the inactive character's velocity stays zero. For lightning, I take the player's z position when `LightningStrategy` begins. Both the bolt and its target must land at that z within three decimal places, and the zap sound must play. When the falcon is back to idle, the charge manager must be disabled. One second later the bolt object must be inactive.

The time limits in each `Until` call are kept tight but not exact, so any timing drift fails loudly. This depends on helpers such as `Boss`, `Trigger`, `Hold`, `Set` and the multi-event `Clip` already existing with these signatures. I still need to confirm that, since no other file changes along with this.